When a CUI file lists an object type whose class the runtime does not recognise, the type is kept but disabled. Its subtypes are not disabled in place, though. Disabled copies get appended instead, so the list grows on every load. Each subtype should simply be disabled, with no duplicates on repeated loads.

In the customization loader, when classDictionary has no RXClass for oType.ClassName, the code disables the type and then loops over a GetRange snapshot of SubtypeList. For each entry it builds a new ObjectSubtype with the same class name, display name and GUID, marks that copy disabled and adds it to the same list. The originals stay enabled. Each pass through this path adds another disabled copy, so if the same parsed types are fed in twice the list keeps growing. The snapshot was probably only there because the loop appended to the list it was walking.

I'll set isEnabled = false on each existing subtype and update the comment to say the subtypes are disabled too. Building a fresh, deduplicated list is an alternative, but it would break identity with subtypes other code already holds. For the test, I'll keep a reference to the subtype, call AddObjectTypesParsedFromCUIFile on Types twice, and assert that SubtypeList equals exactly that one instance and that it is disabled. The old assertion only checked that some disabled subtype existed, which a copy would satisfy.